In the users screen, choosing the role search criterion and then picking a role from the search box's list leaves the user list unfiltered. Picking "Utilisateur" or "Administrateur" should immediately narrow the list to the users with that role, just as typing text does.

FrmUsers filters through TxtSearch_TextChanged. It escapes quotes in TxtSearch.Text and applies a filter. When the search-by combo is set to role, TxtSearch acts as a list of role names. Picking an entry by index probably does not raise TextChanged reliably, so the handler never runs and TblUserBindingSource keeps every row. A separate handler for the selection would repeat the filtering logic. Adding TxtSearch.SelectedIndexChanged to the existing handler's Handles clause is simpler, and it reuses the same filter path. An empty Text still skips filtering through the existing guard. If both events fire, the same filter is simply applied twice, which does no harm.

The test needs a fresh database with one extra user, "sami", whose role is Utilisateur. It opens a new FrmUsers on the UI thread and sets CmbSearchBy to index 3, the Rôle entry. It then selects each role with FindStringExact and reads the user_login values from the binding source. It should pin down that Utilisateur yields only "sami" and Administrateur yields only "admin", so both the filtering and the switch between roles are checked.